In VerifyWindowsSchedulerTask, the result is held in a local named as if it reports whether the server runs Windows 2008. It actually reports whether the task exists, and a comment has to warn readers about this. The name should say what the value means, so the method is not misread.

VerifyWindowsSchedulerTask checks m_serverIsLongHornOrVista and then calls either VerifyVistaSchedulerTask or VerifyNonVistaSchedulerTask. Both branches store the result in a bool called onWindows2008, and the method returns that value. The trailing comment admits that the result means the task exists on whichever scheduler is in use, "whatever the variable name suggests". The name is misleading. It sounds like an OS check, and the OS check is already done by m_serverIsLongHornOrVista. Someone reading only the return line could easily think the method reports the server version.

I'll rename the local to taskExists and cut the comment down to a plain statement of what the result means. The apology goes away because the name no longer contradicts it. Nothing else changes: the branching, the called methods and the return value stay the same. The variable is local, so no callers need to change. No new test is needed for behaviour, but an existing test that the method returns true for a present task and false for a missing one on each scheduler path would still cover it.